When handling a Youzan trade-close message fails, the exception is silently swallowed, so nobody can tell why an order was not closed or cancelled. Failures should be written to the Youzan order-handling error log, together with the incoming message, so that problems can be diagnosed.

The trade-close handler wraps its work in an empty catch (Exception), so any failure disappears without a trace. Inside the loop over orders, one branch records a MessageNotify and then returns. That return skips every remaining order in the same trade, which is probably unintended when a trade has several linked orders. I'll change it to continue so the other orders still get processed. I'll capture the exception and log it through LogUtil.Info with the handler's _logName. The entry gets a "有赞交易关闭错误：" prefix, then the raw message and e.ToString(), so the failing payload can be replayed.

The test should remove any existing 有赞订单处理error.log under the Log folder and write a Youzan trade E001. It then sends a trade_TradeClose whose update_time is empty, which should make processing throw. Finally it asserts that the log contains the prefix followed by the start of the message JSON.